Several local variables and one private field in the racing interface controller have names that mislead or say nothing. Examples are `child2`, `go2`, `racerLine2`, `a`, and `playerPilotId`, which holds any driver's pilot id and not only the player's. There is also a loop variable that has the same name as the collection it iterates. These names make the results, championship and HUD code slow to read and easy to misread. I want clear, accurate names throughout, with no change at all to in-game behaviour or to anything set up in the Unity inspector.

The controller builds the race results and championship standings and drives the HUD. Much of it uses placeholder or misleading names. `InitializeResults` clears `panelRacers` with a loop variable called `child2`, even though the next loop uses plain `child`. It then instantiates a regular racer line and a championship racer line side by side as `go`/`racerLine` and `go2`/`racerLine2`. Nothing in the names tells the reader which panel each one belongs to, and seven lines copy fields from one to the other, so that distinction matters. In the AI branch, `pilotConfig` is a `PilotConfiguration` and `pilotConfiguration` is a `PilotEventConfiguration`. That pairing nearly invites someone to use the wrong one.

Other names are simply wrong. The private field `timeTrialResults` holds `scrollRectResults.content.transform.childCount`, so it is a count and not results. In the championship update loop, `playerPilotId` is read from each driver's `RaceResult`, so for most iterations it is not the player at all. In `UpdateNeedle`, `a` is the target angle that the needle eases toward. `ResetLapTime` has the worst case: `foreach (LapTimeUI lapTimesUI in lapTimesUI)`. The iteration variable takes the field's name, so the body reads as if it disables the collection rather than one element. It is easy to break the next time someone edits it.

The fix is pure renaming. `child2` becomes `child`, because the two loops have separate scopes. `go2`/`racerLine2` become `goChampionship`/`racerLineChampionship` to match `racerLineChampionshipPrefab` and `panelChampionshipRacers`. `pilotConfiguration` becomes `pilotEventConfiguration` to match its type. The field becomes `timeTrialResultsCount`, `playerPilotId` becomes `pilotId`, `a` becomes `targetAngle`, and the lap-time loop variable becomes the singular `lapTimeUI`. I could restructure some of this, for example pulling the racer-line copying into a helper or turning the count field into a local, since it is only needed inside the scroll method. That would go beyond naming and mix behavioural risk into a readability change, so I am keeping the scope to identifiers.

The one rename with reach beyond a single method is the field. It is private and carries no `SerializeField` attribute, so Unity probably doesn't serialize it, and renaming it shouldn't drop any inspector or prefab data. I still need to search the whole file for other uses of `timeTrialResults` and update them all. Public fields like `lapTimesUI` and `scrollRectResults` keep their names, which leaves serialized scene references untouched. The new local names must not collide with anything else in their scopes. `child` in two sibling loops is fine. `pilotId` must not clash with any other local in that loop; `pilotConfig.id` lives in a different method, so it is unrelated.

Edge cases are about keeping every use consistent. Each reference to `racerLine2` and `go2` in the copy block and in the parenting block has to move together. Otherwise the championship line either fails to compile or, worse, a leftover reference ends up pointing at the regular line. The same goes for `pilotEventConfiguration.carId` feeding `GetCarById`, and for `targetAngle` inside the `Mathf.LerpAngle` call.

There is no logic change to unit test. The checks are that the project compiles cleanly and that a quick pass through the game behaves as before. That pass should cover finishing a race and seeing both the racer list and the championship list filled with the right names, cars and avatars. It should also check that the time trial results scroll to the highlighted entry, that lap times hide on reset, and that the speed and RPM needles still ease smoothly toward their targets.